Inserting an instant-values record into tblInstantValuesM01 can store the wrong timestamp, or fail outright, because the server reads the Time text as day-month order. The Time column should hold the same date and time the application sent. Lookups by time and the other tables rely on that.

The insert batch opens with SET DATEFORMAT dmy. That makes the session parse date strings as day-month-year before the INSERT into tblInstantValuesM01 runs. The values string is built earlier in the method. Its Time is probably a fixed-format text like the "yyyy/MM/dd HH:mm:ss" the harmonics table uses. Under dmy, SQL Server reads such a string as year/day/month for datetime. So day and month swap whenever the day is 12 or less, and the insert errors when it is above 12. The error goes up through the rethrow in the catch. The fix is to drop the DATEFORMAT override so the string is read in its natural year-month-day order. Switching the override to ymd would also work, but it keeps a session setting the harmonics insert does without.

The OUTPUT INSERTED.RecordId into @output and the trailing select stay as they are, so int.Parse still gets the new id. I still need to check how values formats Time, and whether any other query sets dmy. A test should insert a record dated, say, the 25th of a month and one dated the 3rd. Both should read back with unchanged Time values and a returned RecordId that matches the row.